When a document is transferred, the pending entry's guarantee retention amount keeps the source document's unconverted value. Meanwhile its pending counterpart and the ordinary retention fields use the value converted to the original currency. The guarantee retention should be converted the same way so the amounts agree.

In this branch, BEPendente takes its retention figures from the entry at GetEdita(Indice). ValorRetencao, ValorRetencaoPendente and ValorRetencaoGarantiaPendente all come from the converted fields, ValorRetTransfMoedaOrig and ValorRetGarTransfMoedaOrig. ValorRetencaoGarantia is the exception: it reads the raw ValorRetencaoGarantia, and a comment claims that is intended. When the source and target currencies differ, the pending document ends up with a guarantee total that does not match its own pending guarantee. That probably breaks later settlement of the guarantee. The fix is to read ValorRetGarTransfMoedaOrig for ValorRetencaoGarantia as well and to correct the comment.

I am only touching this branch. The else branch is not part of this change, though it still needs a look for the same inconsistency. A test should transfer a document that carries a guarantee retention between differing currencies and check that ValorRetencaoGarantia equals ValorRetencaoGarantiaPendente and equals the converted amount. A same-currency case should show no change in values.